The grid-handling code in this form is hard to read. The CSV export routine names its accumulators `str` and `s`, which says nothing about what they hold. It also calls `ToString()` on values that are already strings. The row-number painting passes explicit `(float)` casts that add noise, and the row-loading loop uses the vague name `objArray`. I'd like this code tidied so its intent is obvious at a glance. Exported CSV content, the painted row numbers and the loaded rows must behave exactly as they do now. This is readability only, so later fixes to the export are easier.

Today `ToCsv` builds the whole file in two string variables. `str` accumulates the full text and `s` holds the current line. It first joins the column `HeaderText` values with commas and appends "\r\n". It then walks every row, skips `IsNewRow`, and joins each cell's `Value` through `Convert.ToString` the same way. The result goes through `Encoding.Default.GetBytes` and is written with a `BinaryWriter`. Each header and cell append also calls `s.ToString()`, which on a string just returns the same string. It is pure noise that makes a reader wonder whether `s` might be something other than a string.

I'll rename `str` to `csv` and `s` to `line`, drop the redundant `ToString()` calls, and leave the loop structure, separators, new-row skip and encoding exactly as they are. I could switch to a `StringBuilder` or `string.Join`, or quote fields that contain commas. All of those change behaviour or performance characteristics, and this pass is meant to be observably identical. Quoting especially would alter the output format, so it belongs in a separate, deliberate change.

In the row-header painting, `e.RowBounds.Location.X + 20` is an int. `Graphics.DrawString` has an overload taking floats, and the ints convert implicitly, so the `(float)` casts can go without changing which overload is picked or where the number lands. I should still confirm that `DrawString` has no int-based overload with the same leading parameters that could bind instead. It probably has none. In the loading loop, `objArray` becomes `row`. I need to check that no other local named `row` is in scope in that method, or the rename won't compile.

Nothing else should need to change, since all the renames are locals. For tests, the thing to pin down is byte-for-byte equality of the exported file. It should cover a header line, comma-separated cells, "\r\n" terminators including after the last row, null cell values becoming empty fields, and the new-entry row being left out. Row numbers should still render 1-based at the same offset.